The panda skill icon currently sits at the world origin, so it overlaps the bottom-left candy's edge, and a tap there is ambiguous between the icon and the board. Move the icon beside the board, below its bottom-left cell, so tapping it reliably enters panda mode without touching candies.

Today the panda icon is left at the world origin, and the J14 test reaches it by tapping at -0.45, -0.45, a point just beyond the bottom-left candy's edge. That works only because the tap lands in a thin sliver between the candy and the icon's centre. Any change to hit areas or cell sizes could send that tap to the candy instead. The cause is that the icon's position overlaps the board's corner. The fix is in the host's per-object setup table in Program: alongside the LoadingSceneUI and PassLevel tweaks, I give "pandaSkill" a position of (-1.5, -1.5, 0), clear of the grid.

The test then has to tap the icon's new spot, -1.5, -1.5, both times. The first tap comes before panda mode is ready, and the second comes after the scoring drag. The comment in the test also needs to say where the icon now sits. The rest of the test should stay as it is: the same drags and waits, and the same check that the next swap after entering panda mode is free. I also need to confirm that the new spot is actually hit by the icon's collider and does not fall outside the camera view.